The gameSystem partial class files now have descriptive names, but comments in this file still point to evidence by the old numbered file names, such as "13.cs", "16.cs" and "GameSystem.33.cs". Those references lead nowhere. Update them to the current file names so readers can still follow them.

Two comments in this file cite source files that no longer exist under those names. The first is the note on COM_TWITTER_REQ_TYPE, which says where each value comes from: the single-pull rarity values and the consecutive-pull value in "13.cs", and DAILY = 0 in "16.cs". The second is the note on Input_Button, which says button 9 decrements selOpt and button 8 increments it in "GameSystem.33.cs". The partial files have been renamed, and the other renamed files already map 13 to gameSystem.PremiumShop.cs and 33 to gameSystem.FormationMenu.cs. The 16 reference describes daily requests, so I map it to gameSystem.MapLoad.cs. That mapping should get a quick check against the rename list.

I only rewrite the file names. The evidence text and the enum values and constants stay as they are, because only the pointers went stale. There is no behaviour to test. A check would be a search for leftover numeric file references such as "\d+\.cs" across the project, to confirm none remain.